The class-reference types nested in the exception classes, and their singleton fields, have meaningless names like `rv`/`avz`. Every script error thrown in SylphScene reads as `ESylphScript.rv.avz`, which tells a reader nothing. They need descriptive names, consistently across the Sylph units.

Right now ESylphScript nests a TClass subclass called `rv` whose constructor sets FInstanceTypeHandle to typeof(ESylphScript). Its one shared instance lives in the static field `avz`, and CreateFmt takes an `rv` as Self. Callers in SylphScene pass `ESylphScript.rv.avz` everywhere they report a bad directive, SHOW, SET, IF or CALL line. The opaque names are the whole problem, because behaviour is fine. I am renaming the nested type to ESylphScriptClass and the field to Instance. That follows the Delphi convention that a metaclass is named after its class, and it matches what I am doing for ESylphAudio, ESylphBattle and TScene, so every unit uses the same pattern.

A rename breaks every reference, so I have to update all the throw sites in the scene code and the CreateFmt signature together. Other units may still refer to `rv` or `avz`, and I still need to search for those. The compiler catches anything I miss. A test only needs to check that a malformed script still throws ESylphScript with the formatted message.